RequestAmendmentViewControllerGenerated is a partial class split across several generated files, and those files disagree about its base class. This file names AlneDex.Mvc.Community.Controllers.CommunityControllerBase, while other parts name the Fenlalio MvcLib controller base, a Tendering.Controllers one, or an unqualified CommunityControllerBase. One file also declares the class without the partial keyword. Partial declarations that disagree on the base do not compile. Every part should derive from one base, AlneDex.Mvc.Community.CommunityControllerBase of RequestAmendmentViewModel. Each file should keep only the namespace imports it actually uses.

In this file the class derives from AlneDex.Mvc.Community.Controllers.CommunityControllerBase. The sibling partial files name at least two other bases: Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase and AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. A third part uses an unqualified CommunityControllerBase and is declared as plain abstract, not partial. C# requires every partial declaration to agree on the base class, and that non-partial part conflicts with the others. So the class cannot compile as a whole. The agreed target is AlneDex.Mvc.Community.CommunityControllerBase. I use the fully qualified name here so that no using directive can send it to a different type.

I could pick one of the existing bases and adjust the rest to match it. But the three qualified names point at three different namespaces, and the decision is to standardise on the AlneDex.Mvc.Community one. That type probably needs to exist at that exact namespace, so I still need to check where it is declared. I also need to confirm it keeps the members these generated parts call. For the unqualified reference in the other part, it is worth checking which CommunityControllerBase its imports resolve to.

While touching the headers, I'm removing imports that nothing in this file references. In this file these include Filter, DataBinding, the comparison and logical-operator expression namespaces, NodeTypeSetters, Runtime and SyntaxTree. The sibling files get the same cleanup, and the non-partial part gains its partial keyword. Dropping an import that is still used would only show up at build time. So the real check is that the whole project compiles with one consistent base and all parts merge into one type. A test should confirm RequestAmendmentViewControllerGenerated's base type is AlneDex.Mvc.Community.CommunityControllerBase of RequestAmendmentViewModel.